The wizard's header drawing and its table layout each use their own copies of the same dimensions. The header rectangle mixes named padding values with a literal 30 for the side margin, while the layout panels spell out 30, 19, 36, 15, 41 and 75 as raw numbers. The two header text-drawing paths also repeat the same text flags. If anyone adjusts a margin or the header height in one place, the painted header and the layout drift apart. I want each of these dimensions and the flags defined once, with the window looking exactly as it does now.

The header paint code builds its rectangle from X_PADDING, Y_PADDING_TOP and HEADER_SIZE_Y, but the width subtracts a literal 2 * 30 instead of using X_PADDING. The comment describes a 30-pixel margin on each side, a 36-pixel header and a start point of (30, 19), so those named values probably hold 30, 19 and 36. The mainTableLayoutPanel setup repeats the same numbers as 30F column widths and 19F and 36F row heights. The header is painted into the cell region the layout reserves, so these numbers must stay in step. Today that only holds because someone typed them the same way in three places.

The fix is to make every site read from one definition. The rectangle width becomes ClientSize.Width - 2 * X_PADDING. The outer columns of mainTableLayoutPanel use X_PADDING. The first two rows use Y_PADDING_TOP and HEADER_SIZE_Y. The 15F spacer row and the 41F navigation row get their own names, NAVIGATIONPANEL_PADDING_Y and NAVIGATIONPANEL_SIZE_Y. The three 75F button columns in navigationTableLayoutPanel share NAVIGATIONPANEL_BUTTON_SIZE. The identical NoPrefix | WordBreak | WordEllipsis combination passed to both TextRenderer.DrawText and the visual style renderer becomes AERO_TEXT_FLAGS, so the two paths cannot diverge.

I could keep literals in the designer-style layout block and only fix the rectangle. That leaves the main problem in place: the layout and the painted rectangle would still hold separate copies of the same margin. I could also compute the rectangle from the layout panel's column and row sizes at paint time. That ties painting to layout state and does more than the task needs. Shared constants are the smallest change that keeps both sides consistent.

Types need a check. Rectangle takes integers, so X_PADDING, Y_PADDING_TOP and HEADER_SIZE_Y must stay integral. ColumnStyle and RowStyle take floats, and an int converts implicitly, so the same constants work there. The navigation constants can be int or float, since they only feed the style constructors. Each new constant has to carry the value of the literal it replaces: 75, 15 and 41. I still need to check whether these names are already declared next to X_PADDING; if not, I declare them there. AERO_TEXT_FLAGS has to be a TextFormatFlags value equal to the current combination. Both the TextRenderer call and the renderer's DrawText overload already take TextFormatFlags, so that fits.

Nothing outside this class should need to change. I still want to search the rest of the file for other stray 30, 19, 36, 15, 41 or 75 literals tied to these dimensions and switch them too. Missing one would recreate the drift this cleanup is meant to stop. The 100F percent styles describe stretch behaviour, not a fixed size, so they stay as they are.

A test should confirm that nothing visible changes. The outer columns of mainTableLayoutPanel should still measure 30 each. The rows should still be 19, 36, a percent row, 15 and 41. The navigation columns should still be 75, a percent column, 75 and 75. For a 650-pixel client width, the header rectangle should still be at (30, 19), 590 wide and 36 high. Both the themed and unthemed drawing paths should receive the same flags as before. A check that the header rectangle's left edge and height match the layout's first column and header row would guard against future edits to either side.